Naming in the daily calendar's item managers is inconsistent. The layout manager's teardown method is misspelled "OnRealse", so it does not match the "OnRelease" convention the other managers follow. The field holding it in DialyGroupItemMgr is spelled "itemlayoutMgr". Both names should read correctly and consistently. Behaviour must not change.

DialyGroupItemMgr owns four sub-managers. Its field for the layout manager is written "itemlayoutMgr" with a lowercase L, unlike the camel-cased itemCreater, itemContainer and itemStateMgr beside it. On teardown it calls OnRelease on the state manager, the container and the creator, but OnRealse on the layout manager, because that is what ItemLayoutMgr currently defines. That method only clears its _inst. I want to rename the method in ItemLayoutMgr to OnRelease and rename the field to itemLayoutMgr at every use: the declaration, the construction and OnInit in the setup, the release call, and OnCalcLayout in OnSettingInit. The release order and the layout-before-container ordering in OnSettingInit stay exactly as they are.

Renaming is better than adding a correctly spelled method next to the old one, because keeping both leaves the typo as a trap. The cost of renaming is that every other caller of OnRealse needs a project-wide search, or it will stop compiling. While I'm in the item-building code, I'll tidy two things there. The redundant "? true : false" goes away. The week wrap compares against System.DayOfWeek.Saturday and resets to Sunday instead of using the literals 6 and 0, which have the same values, so the result is identical. A test should check that the calendar still builds and releases cleanly. It should also confirm that items after a Saturday still wrap to Sunday.